Every game test creates its own player data folder under the system temp directory, and nothing ever removes it. As the suite grows and runs keep happening, these folders pile up in temp. Each test should clean up its own folder once it finishes.

Right now the GameTest constructor builds a path in temp named "game-tests-" plus a fresh GUID. It creates that directory and points GAME_USER_DATA at it. The path only lives in a local variable, so no later code can find the folder again. Every test class that derives from GameTest therefore leaves a folder behind. Newer tests load a save file, save the game and resume it, and those leave files inside the folder too.

xUnit calls Dispose on a test class that implements IDisposable after each test. So I make GameTest implement IDisposable, keep the path in a readonly field that is set where it is declared, and delete it recursively in Dispose. A finalizer or cleanup at the end of the whole suite would fit xUnit less well than this. I leave the environment variable pointing at the deleted path, because the next test's constructor resets it. Deleting the folder could fail if some file in it is still open. That probably needs a look, but it should show up in the tests themselves.